Road pieces are set up without their far end being placed, so every piece acts as if it had no length. Roads should span one cell back from where they are placed, as rails do. Otherwise the town's rotated pieces and the free-space check near a road go wrong, and so do consecutive road clicks.

In Host's per-component setup switch, a rail gets its length and its otherSide placed at -length on z. RoadScript has no case, so its OtherPoint keeps whatever local position it starts with, probably the origin. CityScript.buildRoad moves pieces turned by 180 onto that other end, and hasFreeSpace looks half a cell back. Both then work on a zero-length piece. I'll add a RoadScript case that sets OtherPoint.localPosition to (0, 0, -1): one cell back, like a straight rail. Roads aren't diagonal, so there's no length to compute.

Tests need to stop relying on RoadScript.lastPlacedRoad. Town roads now build properly and may be placed last, so the tests select the single road with cityRoad false. The world test should click the next cell and then a distant one, and check that money drops to before - 3. The riot test sets passengers to twice capacity, since a house finishing can raise capacity.